In the sequence editor's options dialog, loading a saved layout and then changing General tab settings does not leave the editor working with those settings. After OK, the main form's own configuration does not reflect the new values, such as "make step names unique", even though the dialog seems to accept them. Settings chosen after a layout load should belong to the running editor just as they do without a load. They should also be written to and read back from the configuration file unchanged, so that users are not left with options that silently fail to apply.

The existing test for the options dialog only changes General tab values and the tabbed MDI checkbox, then presses OK. It checks that tabbed mode on the main form flips and that a re-read ConfigFile carries the MRU size and the step-name-uniqueness flag. It never loads a layout first. It also never looks at the ConfigFile instance the main form holds in mConfigFile. So it cannot catch a case where a layout load leaves the dialog's settings detached from the editor's live configuration. I suspect the load path rebinds or replaces the configuration object the dialog edits. Then OK writes values that never reach the form's in-memory config. The exact point in the layout load or OK handling still needs a look, and the production side changes along with this test.

I'll extend that same test rather than write a new one, since its setup and its finally-block restore of tabbed mode and mConfigFile already cover what I need. Inside the dialog callback I set saveLayoutNameTextBox to a name, save through saveLayoutBtn_Click, and load through loadLayoutBtn_Click. That probably loads the layout just saved, though it's worth confirming that the load picks it up. Only then do I change the General tab controls. The new assertion reads MakeStepNamesUnique from the form's mConfigFile before ReloadConfigFile runs. That way it checks the live object, while the existing reread checks what was written to disk.

Saving a layout leaves a file behind, layout_OptionsLayout.bin under the engine's ConfigDirectory in a SeqEdit folder. The finally block has to delete it so later runs and other tests don't see a stray layout, and the delete has to run even when an assertion fails. The header comment should say that the General tab changes come after a layout load and must end up as the editor's own.